AmazonStar_SymbolInfo and AmazonStar_AnimeInfo are meant to be plain data holders created with constructors. They currently derive from MonoBehaviour, so creating them with new produces broken Unity objects, and Unity warns about it. They should work as ordinary data classes.

Both AmazonStar_SymbolInfo and AmazonStar_AnimeInfo inherit from MonoBehaviour, yet the doc comment says the symbol class is built by constructor. A MonoBehaviour made with new is never attached to a GameObject. Unity warns about that, and component features such as transform, lifecycle callbacks and Unity's null checks do not behave as expected. The anime info class describes a frame animation with atlas index, name prefix, frame range and skip step, and it is constructed the same way. Neither is really a component. Each also holds a static m_Instance, which does not depend on being a component.

The fix is to drop the MonoBehaviour base from both classes and reword the comment to say the class is an ordinary class. The other option, keeping them as components and creating them through AddComponent, would tie pure data to scene objects for no gain. Before changing them I still need to check the rest of the project for anything that treats these types as components, such as GetComponent, AddComponent, inspector references or uses of gameObject or transform. Any of those would stop compiling or working. A test should construct each class with new and confirm the fields keep their values and no Unity warning appears.